The menu no longer matches the game's current mode and transaction naming. Choosing a non-multiplayer race still records the old single-player mode, and the starter-pack check still asks for purchases by their old name. Both should use the current names so the menu builds and behaves consistently with the rest of the game.

Right now MenuController sets ApplicationController.gameType to GameType.SINGLEPLAYER whenever the player is not in multiplayer. The starter-pack icon check reads DataController.CoinTransactionType.PURCHASED to get the last coin-purchase time. Other files are moving to the newer names: GameController tests ControlMode.GYRO instead of TILT, and CarController tests GameType.TIME_ATTACK instead of TIMETRIAL. The old members here are probably gone as well, so this file has to follow. The fix is to set GameType.ENDLESS for the non-multiplayer branch and to ask for CoinTransactionType.PURCHASE. I am not adding aliases for the old names, because keeping two names for one value would invite drift.

The rest of the starter-pack condition stays as it is: the icon hides on 0, on a time after starterPackEndTime, or once IsStarterPackReceived is set. I still need to look through the project for any remaining SINGLEPLAYER or PURCHASED references. A test should confirm that a non-multiplayer start stores ENDLESS. GameController only checks for anything other than MULTIPLAYER, so the tutorial gating there should behave the same. A test should also confirm that the starter-pack visibility still follows the last purchase time.